The classifier marks some operations as "needs review", but the operator has no way to treat that mark as a visibility setting. The API, the stored operation and the override request all work with a hidden flag instead. Failed calls, spam and contract calls that moved nothing net should come out of classification hidden. Swaps, transfers, staking, bridge and deposit/withdrawal operations should stay visible. The operator must be able to unhide or hide any of them through the same override. Today the classifier speaks a different vocabulary from everything downstream, so the flag the operator sees and corrects is not the one the classifier sets.

Right now Classify builds every Classification with a needsReview argument. It passes true in three places: when facts.Failed is set, and in the no-net-movement branch when nothing shifted between our own wallets, which yields Spam if sawSpam was seen and ContractCall otherwise. Every other path passes false. That covers staking calls typed through StakingType, internal transfers, swaps, withdrawals, bridge-outs carrying the bridge's protocol, bridge-ins found through an incoming leg or the target, and the final Deposit. Meanwhile the operation DTO exposes Hidden, and OperationOverrideRequest accepts a nullable Hidden alongside Type and Note. So the rest of the system thinks of this bit as "hide this row", while the classifier still calls it "needs review".

These are not two concepts. The operations being flagged are exactly the noise an operator wants out of the list: failed transactions, spam airdrops, and calls that left nothing net in or out. So I rename the parameter on Classification to Hidden and pass it by that name at every return site. I am not adding a separate hidden flag next to needsReview. Two booleans that always carry the same value would drift apart, and an override of Hidden would silently leave a review flag behind. The true/false choices stay exactly as they are. Only the name moves, so no classification outcome changes.

Because the parameter is named at each call site, the rename ripples to Classification's declaration and to whatever copies its value onto Operation. That is probably ClassificationService, which reclassifies a batch and then reapplies overrides and active links on top. That code still needs a look so that an operator's Hidden override wins over the detected value on reclassification, the same way Type does against DetectedType. The comment above the failed-call branch still says "flagged for review". It probably deserves rewording to say the call is hidden, so it does not contradict the code.

Tests should pin the mapping branch by branch. A failed transaction is ContractCall and hidden. A zero-net transaction with spam seen is Spam and hidden, and without spam it is ContractCall and hidden. A zero-net transaction where some wallet still moved a nonzero amount is InternalTransfer and visible. A staking target is visible whatever its method. Swap, Withdrawal, BridgeOut with the bridge protocol, BridgeIn from both the leg scan and the target, and Deposit are all visible. A further test should show that a Hidden override survives reclassifying the same hash.